The main form cannot be opened anywhere except a Windows install. While it is being built it loads its button icons from the RensaRio folder beside the program, but each path is written as one string with a Windows backslash in it, so on other systems the file is not found and the form throws before it appears. Excel import and export also start Excel in an unusual way, by a hard-coded class id. The form should open wherever the program and its icon folder are present, including under an automated test host, and Excel should start the normal way.

In the form's constructor each button image is built from Application.StartupPath combined with a single string such as "RensaRio\\excel.png", then scaled to a fixed size. Path.Combine treats that second piece as one name, so the backslash stays in the result. On Windows that is a folder separator. Elsewhere it is an ordinary character, the lookup fails, and new Bitmap throws while the form is being built, as the comment above these lines already warns. This matters now because the form is to be driven by tests that copy the icons into a RensaRio folder under the host's startup path, and those tests probably run under Mono or dotnet where a backslash is not a separator.

The fix is to pass "RensaRio" and the file name to Path.Combine as separate arguments, so the platform supplies the separator. I could write Path.DirectorySeparatorChar into an interpolated string, but that is what the three-argument Combine already does, and it reads more clearly. The $ prefixes were not interpolating anything, so they go too. All six icons, excel, ExcelExport, upload, delete, execution and dust, need the same change, and each keeps its current size.

For Excel, the import and export handlers both get the type from the Excel class id, create an instance with Activator.CreateInstance and cast it to the interop Application. I want both to construct the interop Application directly with new Excel.Application(). That is the usual way to start Excel through interop, it drops a hard-coded GUID, and it matches how the rest of the interop code refers to Excel types. That only compiles if an Excel alias for Microsoft.Office.Interop.Excel is declared in this file, which I still need to check. The comment explaining the class-id trick goes away with it. The workbook and sheet handling after the call stays as it is.

A test should open the form with the icons copied beside the test host, confirm it builds without throwing, and check that each button has an image of the expected size. The Excel paths still need a machine with Excel installed, so they are not something a portable test can cover.